The members of the event filter type enumeration (Deviation, Duration, ConfigID, Phases, UserTag, Class, Severity, SystemIndex, DeviceIndex, EventStatus, GeneratedBy and the rest) use PascalCase, which does not match the upper-case, underscore-separated style the team wants for enum constants. The members are being renamed to that style, so every data-access layer and manager that asks a filter group for a specific filter must use the new member names. The SQL built from each filter has to stay exactly the same. Any using directives in these files that nothing needs any more should also go.

This DAL class builds the SQL WHERE text for event queries. For each filter group it calls GetFilter with a FilterTypeEnum member, casts the result to the matching filter class (DeviationFilter, DurationFilter, ConfigIDFilter, PhasesFilter, UserTagFilter), and, when the filter is there, appends a clause through AddFilterQuery or a direct comparison such as " AND Phases = ". AddCommonFiltersQuery does the same for Class, Severity, SystemIndex, DeviceIndex, EventStatus and GeneratedBy. Every one of these lookups names a member in PascalCase.

The need is a naming convention. The enum members are moving to upper snake case: DEVIATION, DURATION, CONFIG_ID, PHASES, USER_TAG, CLASS, SEVERITY, SYSTEM_INDEX, DEVICE_INDEX, EVENT_STATUS, GENERATED_BY. The old names will no longer exist, so each reference has to be rewritten or the project will not build. The same rewrite is needed in the component DAL, in the other server DAL that builds deviation and user tag clauses, and in the data composer's switch over FilterType, which has CONFIG_ID and CLASS cases. Those references also include CHANNELS, START_EVENT and IS_AGGREGATED.

I considered keeping the old names as obsolete aliases that share the new values, so callers could move over slowly. I don't like it here. Two names for one value invite mixed use. If both end up as case labels in the same switch, such as the one in the data composer, the compiler rejects them as duplicates. A clean rename makes the compiler find every call site for me, and the edit at each one is mechanical. I will only change the member names. The column names, the generic types passed to AddFilterQuery and the clause text all stay the same, so the generated SQL should not change.

The edge case that worries me is anything that uses the enum by name instead of by value. If filter types are serialized with ToString, parsed with Enum.Parse, or stored as text in a database or a config file, a rename changes behaviour even though the code compiles. I still need to check the filter serialization and any stored filter definitions. The numeric values should probably stay as they are, and I have to confirm that in the enum declaration, because integer-persisted data depends on them.

While I am in this file I will also remove the using directives for Quartz.Job and Quartz.Impl.AdoJobStore.Common. They look unused, since the other Quartz namespaces cover what the scheduling code here relies on. If something does depend on them, the build will tell me at once. The other touched files probably have similar unused imports, and I can clean those up the same way.

For tests, I want a check that for each filter type, a filter group containing that filter produces the same WHERE fragment as before. That covers the Deviation, Duration, ConfigID, Phases and UserTag clauses and the common Class, Severity, SystemIndex, DeviceIndex, EventStatus and GeneratedBy ones. Each filter must still be found by GetFilter under its renamed member and not silently come back null, because a null result would just drop the clause and widen the query without any error. If filters round-trip through any serialized form, a round-trip test on that form should pin down that the renamed members still read back correctly.